The leftover-detection step that diffs before/after snapshots skips files and folders under the user's temp folder, but the test is too loose. Any path that merely starts with the temp folder's name, such as a sibling folder whose name extends it, is also dropped. Real leftovers in such siblings never get reported or cleaned. Only the temp folder itself and what lies inside it should be excluded. Lookalike neighbours must be kept.

Right now tempPath is Path.GetTempPath() with the trailing backslash trimmed. Each normalized ETW-created file or directory path is then checked with a plain ordinal, case-insensitive StartsWith against it. Trimming lets the temp folder itself match. But it also means "…\Temp2\x" or "…\TempStuff" starts with "…\Temp" and gets excluded. The existing comment even admits this. The root cause is a prefix test with no component boundary.

I'll keep the separator that GetTempPath returns. Before the StartsWith check I'll append Path.DirectorySeparatorChar to each candidate path. The temp folder itself, "…\Temp", becomes "…\Temp\" and matches exactly. Anything inside it still matches. A sibling like "…\Temp2" becomes "…\Temp2\" and no longer matches. This is simpler than trimming on both sides or splitting into segments, and it stays a single StartsWith. The same change applies in both the file loop and the directory loop, and the comment needs rewriting to describe the new behaviour. One assumption is that ProtectionChecker.NormalizePath strips trailing separators and uses backslashes. If a path kept its trailing slash, appending one more would produce a double separator that still passes the prefix test. That probably needs a look.

Tests should cover four cases. The temp folder itself and a file inside it are excluded. A sibling sharing the name prefix is kept and reported, provided the fileSystem check says it exists. Case differences in the temp path still exclude the path.